The native wrapper classes each release their native object through a private helper with an unclear three-letter name (fzq, fzs, fzw, gln and so on), and the name differs in every class. Readers cannot tell that this is the release step. Give it one descriptive name everywhere.

In TextMittelNativeWrapper, the private helper fzq is called from three places: Dispose_, and both the true and the false branch of Dispose(bool fromDisposeMethod). The header comment names fzq as the target of every disposal route. Each sibling wrapper has the same shape under a different name. TextLangNativeWrapper uses fzs, BeraternummerNativeWrapper uses fzw, and HistWahrheitWrapper calls gln from Destroy. The names say nothing about what the helper does, and because each class uses its own, the classes look less alike than they are. I am renaming the helper to ReleaseNativeInstance in every wrapper, since the classes pair it with the nativeInstance pointer they hold.

This is a pure rename. I keep the two identical Dispose(bool) branches as they are rather than merging them, so behaviour cannot change. In each file I update every call site and the header comment together. The definitions and any other callers still need a look so that no old name survives. A build, plus a test that Dispose releases the native instance exactly once, pins this down.